The card-screen deck editor cannot be built from the application context. A deck editor setup names its controller, but asking the app's injector for that controller, or for the pieces it needs, does not yield a working instance. The editor, its data, saving, validation and new-card marks should all resolve from the started app, even though no flow shows the editor yet.

Today the application context binds the deck editor's loadable screen, the collection screen controller, its data provider and the deck validator, but nothing for the card-screen deck editor. A deck editor config names its controller, so anything that looks that controller up through the app's injection binder finds no binding for it, or for its collaborators. Those collaborators are the provider of the player's deck cards, the deck saver, the per-deck new-card tracker, and the signals for choosing a deck and showing the superpower stack.

I will bind the controller, the data provider and the saver with To<>, so each screen gets its own instance. The data provider carries a DeckId and a contents override, and the saver carries a deck id, so sharing one instance between screens would mix up decks. The validator, the new-card tracker and the two signals become singletons. The tracker keeps its seen-copy counts per deck in memory for the run, so it must be shared to remember them, and each signal needs one shared instance so listeners and dispatchers meet. I will also note in a comment that nothing shows this editor in this build, because hero select edits its decks in the team builder. A test should start the app, resolve the controller from its binder and check that its dependencies are injected.